The long-term challenge screens crash when the next stage to unlock has no unlock date, because the "opens in" countdown assumes every upcoming stage carries one. Such stages should display without error and simply show no countdown.

In this view, after the stage reward items are built, `GetNextToUnlockStage()` is called and `opensInLabel` is made active whenever a stage comes back. The label text then reads `UnlockDate.Value`. The comment there states the assumption that any returned stage has an unlock date. When that assumption fails, `.Value` on a null nullable throws, and layout never completes.

I can either change `GetNextToUnlockStage` so it skips undated stages, or make each caller tolerate a missing date. Other screens also depend on that method to pick the selected stage and the next-stage title, so I leave it alone. Here, the label becomes active only when `nextStageToUnlock?.UnlockDate` is non-null, and the text is set inside a check on `opensInLabel.Active`. That way, the visibility and the `.Value` read always follow the same condition.

The same pattern needs fixing elsewhere: the route-tile background, the detail view label, the next-stage button text, and the widget that reads the first and last stage dates. Tests should cover three cases: no next stage, a next stage without a date (label inactive, no exception), and a dated stage (countdown text set).